When a connection string is empty or malformed, the connection check does not mark the connection invalid. Instead, an exception escapes the fire-and-forget check and can take down the host. Any connection that cannot be opened should simply be reported as invalid, with nothing thrown.

Right now valid_test is async void. It creates the OleDbConnection before the try, and the only catch is for OleDbException. If the string is malformed, such as "no connection string", the constructor probably throws an argument exception before the try is even entered. An empty string probably gets past construction, but Open then fails with something other than OleDbException. In both cases IsValid_ keeps its old value, and because the method is async void, the exception is rethrown on the caller's context with no one able to catch it. Adding more specific catch clauses would keep missing cases. The point of this method is "can I open it or not", so I'm moving the try outside the using and catching Exception. That covers construction, Open, and disposal alike, and any failure becomes IsValid_ = false.

For the test, I'll start with IsValid_ set to true and use both the empty and the malformed string. Since callers can't await the method, the test should wait for PropertyChanged, which the IsValid_ setter probably raises. After that it asserts IsValid_ is false.